When the branch-mismatch audit save runs its report slices on background workers, a worker that fails does not stop the save. For example, a slice with a month-first date cannot be written, yet the save still goes on to apply the final updates to vouchers and documents and reports success. Long slices from two reports that overlap in time also need to be saved completely. The wanted outcome is that any worker failure makes the whole save fail. In that case it should return false, carry an "Error :" message, roll back, apply no final updates and leave the connection closed.

AuditBranchmismatchsave starts worker threads such as SaveProcessThStartbranchmision and SaveProcessThCreateProcessID. It then polls in loops with Thread.Sleep(30000) until the workers are done. Workers report problems by setting gcErrormessage, but after each wait the save does not check that field for a real error. It carries straight on: it disables the trigger, inserts into tdocvou and runs the cMsgBranchfinal statements. One spot even clears gcErrormessage right after a wait, so a worker failure is silently dropped. There is also a second block further down that disables the trigger, inserts into tdocvou and runs finals 03 to 12 again. It looks like a repeat of work already done earlier in the method. I want to remove it, but I still need to check that nothing between the two blocks depends on the second pass.

The fix is to check gcErrormessage after each wait loop and after the create-process pause. If it is set and its first two characters are not A.Msg.cMsgUserAbortion, I throw it as an exception so the existing catch path rolls back and closes the connection. A user abort stays a separate case and is not turned into an error. I prefer this to having the workers throw across threads, because gcErrormessage is already the channel the workers use to report. One edge case needs care: the Substring(0, 2) check needs at least two characters, so I expect a real message to be longer than that.

The workers need to write on their own connections, which means gcPassword must be set on the common object. So every test that calls the save sets loLdcommon.gcPassword = Db.Password, including the existing branch-mismatch test.

The tests should pin down two things. First, two reports each with 20000 rows (DUPV and DUPA) must both land fully in tbm_dupv and tbm_dupa. Second, a month-first date in one DUPV row must make the save return false, with a message starting "Error :" and the connection state Closed. After that failure, tbm_bm01, tbm_dupv and tbmprocess should be empty, tvoucher should still hold its seed branch codes, and tdocvou should still hold only its seed row.